The reply check-value test for the Modbus serial comms is hard to read and maintain. Each ASCII reply is spelled out one character at a time as a byte array, which makes it hard to see which frame is meant or to spot a typo in the check digits. I want the test to state its good and corrupted replies for both RTU and ASCII framing in a form a reader can check at a glance. It should still confirm that checkResponceCrcLrc accepts a valid reply and rejects one with a single altered data byte.

Right now ReplyCheckValue is a Theory with four InlineData rows. Two rows are raw RTU frames, 1, 3, 2, 4, 0xD2 followed by CRC bytes 0x3A, 0xD9, once valid and once with the data byte changed to 0xD3. The other two rows are ASCII frames, with every character cast to byte, including the colon and the trailing 13, 10. The rows also pass an isAscii flag and an expected boolean. The frames themselves are correct. The trouble is that the ASCII data cannot be read, and a row's meaning depends on two loose booleans.

I'll turn it into a single Fact that builds an RTU comms object and an ASCII one, with IsASCII set to true, and asserts True and False directly on each. I'll write the ASCII frames as string literals passed through Encoding.ASCII.GetBytes, ":01030204D224\r\n" and ":01030204D324\r\n". Those are the same bytes the old arrays spelled out, and they match the string style the formatting test just above already uses for readHoldingRegisterFormat3. I could keep the Theory and only switch to strings, but attributes need constant arguments, so the bytes would have to be built inside the method anyway. Explicit Assert.True and Assert.False calls also read more clearly than an expected-flag column.

The test should keep checking the same behaviour. A correct CRC or LRC passes, and a single changed data byte with an unchanged trailer fails, in both framings. Building the ASCII comms object fresh keeps its setting apart from the RTU case. The SpareDevice port lookup is being routed through the StandIns settings helper at the same time, but that does not touch this test.